The catalog-number property accessors use a loop variable named `field`. Newer C# versions treat `field` as a keyword inside property accessors, so moving to a newer language version gives a warning or a change in meaning. The code should keep compiling with exactly the same behaviour.

The getter and setter both loop over m_relayTypeFieldList with a local called `field`. The getter appends each field's Value to a StringBuilder. The setter calls SetValue(GetValue(value)) on each field with the full, unstripped catalog number. Inside a property accessor, recent C# makes `field` a contextual keyword that refers to the compiler-generated backing field. A local with that name then conflicts with the keyword and produces a warning or breaking-change diagnostic. I prefix it as `@field` in the declarations and every use. The verbatim identifier is the same name, so the compiled code is unchanged. It is also the fix the compiler itself suggests. Renaming to something like relayField would also work, but `@field` keeps the code closest to what it is today.

The options loop uses `option` and needs no change. Other accessors in the project may use `field` as a local too, and they still need a look. A test should check that reading the catalog number and then assigning it back gives the same string. It should also confirm that each RelayTypeField picks up its own character from the full value.